The formula handlers in this billing applet declare locals that are never used. Examples are a CalcGrid grid state fetched before the child code-event applet is opened, owner and event name read in OnDeleteFormula, and a selected identifier cast from state. These raise compiler warnings and mislead readers. Please clean them out without changing behaviour.

Three handlers read values they never use. Before calling Welririx.EventMaintenance.CodeEventApplet, the code fetches the CalcGrid GridState, but among the variables only owner, eventName and methodName go to the child applet. OnDeleteFormula reads owner and eventName from state and then works only from the grid state and its keys. A third handler casts STATEKEY_SELECTEDIDENT to int and never uses it. The cast from state deserves care, because if that entry were missing it would probably throw. Removing it could change failure behaviour, so I should confirm the value really goes unused before dropping the read. Same for GetControlValue: I'll check it has no side effects.

This is the same unused-local sweep as the approval-tree applet. There I remove nodeText, the unused name locals and the DBOperativeCollection instances. No new helpers are needed, just deletions. I'll check the build has no new warnings or errors. Existing formula add, edit and delete flows should behave the same. A test should show that deleting and editing a formula still refresh CalcGrid as before.